The test classes for the Dock and Scene_Main each carry their own copies of the same helpers. These cover the reflection reset of the rewarded-ad statics, tapping a button, waiting, booting to Main and placing the ship. The copies are already drifting apart, and MainTests starts games without the ad reset at all. Every test's first start and restart should behave like a fresh process, from one shared set of helpers.

DockTests has a private NewProcess that clears AdMobReward's static rewardBasedEventHandlersSet flag and nulls the delegate fields on RewardBasedVideoAd.Instance. Its own NewGame and Restart call this before handing off to TestGame. MainItemsTests has a near-identical NewProcess with a comment pointing at DockTests. MainTests calls TestGame.NewGame directly with no reset, so a later boot's AdMobReward there probably never hears its ads end. All three classes also define their own Tap, and the two Main classes their own WaitUntil wrappers, PlacePlayer and similar helpers. DockTests' Tap ignores the result of Host.Command, while the Main versions assert it and step a frame.

I'm moving the reset into TestGame.NewGame and TestGame.Restart themselves, so no caller can forget it. The shared Tap, OnMain, BootToMain, StartGaming, PlacePlayer and QuietStage go into TestGame too, and each test class imports them with `using static TestGame`. This removes the local NewGame and Restart wrappers in DockTests along with its Reflection and GoogleMobileAds usings. DockTests' Tap now asserts and steps a frame, which is stricter. A tap that did nothing silently will now fail, and the extra frame may shift timing slightly, so the Dock tests need a rerun. The other helpers in DockTests, StartInDock, Fly, Home and Wait, stay put because they are Dock-specific. The tests to watch are those that restart after an ad, where the reward or ending handlers must still fire on the second boot.